Supplier payment journals dated after the VAT cutoff are exported with a VAT-exclusive amount that is far too small. The amount is divided by 16 instead of having 15% VAT removed. Postings to the books come out wrong. The exclusive amount should be the inclusive amount less 15% VAT.

When SupplierPayments rows are built from SJournals, AmountExcl divides the journal Amount by a factor. That factor is 15 plus 1 for journals dated on or after the cutoff in the code, and 0 plus 1 before it. After the cutoff, 400 therefore becomes 25 instead of about 347.83. The cause is that the rate is written as a whole percentage where a fraction is needed. The smallest fix is to use 0.15m, so the divisor is 1.15. Keeping it decimal matches the Convert.ToDecimal on the amount, and the result is only cast to float at the end.

Journals before the cutoff still divide by 1 and keep their whole amount. Zero or negative amounts still give 0, because the Amount > 0 guard stays. TaxType keeps its VAT/VAT14 split. I also update the comment to state the new behaviour. Other places that strip VAT probably deserve a look for the same mistake. A test should pin 400 after the cutoff to 347.83, a pre-cutoff amount unchanged, and zero or negative amounts to 0.